The plotter control has several small resource and threading problems. Reading the active plot can fail if the plotter is disposed on another thread at the same moment. When a measurement starts from a background thread, the signal stream controller gets started twice. Showing info text repeatedly creates a new timer each time, and the old timers keep ticking. The axes/signals configuration dialog and the bitmap rendered for painting are never disposed. The goal is for each of these to be started, created or released exactly once, so the plotter stays stable and does not leak handles during long sessions.

The `ActivePlot` getter already copies `plotManager` into a local so that a concurrent Dispose cannot null the field between the null/count check and the use. The indexer still reads the field, though, so that protection does nothing at the one point where it matters. The fix is to index the local copy and update the comment to match. In `AfterMeasurementStarted`, `StartSignalUpdateController` runs before the `IsMainThread` check. When the call arrives off the main thread, the controller starts once there, the method marshals itself through `RenderWindow.Invoke`, and it starts the controller again on the main thread. The XML comment even says that ordering is meant to prevent this, but that ordering is exactly what causes it. Moving the start below the thread check means it runs only in the main-thread pass. A side effect is that if `RenderWindow` is null, the whole call is dropped, including the controller start. That seems consistent with how the rest of the method is already treated.

In the info-text path, every call creates a fresh `System.Windows.Forms.Timer` and assigns it to `infoTextTimer` without stopping or disposing the previous one. The orphaned timers keep firing `InfoTextTimer_Tick`. I could dispose the old timer before making a new one. Creating it only when `infoTextTimer` is null is simpler, though. `infoTextRemoveDelay` is reset on each call anyway, so the existing timer just picks up the new delay. I still need to check that `InfoTextTimer_Tick`, or whatever removes the info element, sets `infoTextTimer` back to null after stopping it. Otherwise no new timer would ever be created and the text would never be removed a second time.

The configuration dialog is shown modally with `ShowDialog`. A form shown that way is not disposed on close, so I dispose it right afterwards. A `using` block would also cover exceptions. An explicit `Dispose` after `ShowDialog` is enough for the normal path, and I'll keep it minimal. For printing, `chartContainer.RenderToBitmap()` returns a new bitmap that is drawn and then dropped, which leaks GDI memory on every paint. Wrapping it in `using` handles the null case fine, because `using` on a null reference is allowed in C#.

Tests should cover the following. Starting a measurement from a worker thread starts the signal update controller exactly once. Repeated info-text calls leave a single timer instance in place. `ActivePlot` returns null rather than throwing after the plotter is disposed. The dialog and bitmap cases are harder to check in unit tests, and a handle-count check or a manual review is probably enough for those.